The texture conversion tool breaks on files whose paths contain spaces. The Perforce add, edit and fstat calls mis-handle such paths, so those files fail to be added, checked out or checked correctly. Every path needs to reach Perforce intact, whatever characters it contains.

Each Perforce call is built by concatenating a command word with a path, as in "fstat " + file.FullName or "edit " + filename, and passing the result to p4.run. When the path contains a space, the command string probably gets split into several arguments. So fstat queries fragments of the path, and IsFileInUse and IsFileMapped scan output for the wrong thing. The add for unmapped files and the edit done before launching mayabatch also target the wrong path, and the conversion script then cannot save over a scene that was never checked out.

The smallest fix is to wrap the path in double quotes at all four call sites, keeping the single-string p4.run interface rather than switching to a different way of passing arguments. A path that itself contains a double quote would still break, but Windows does not allow that character in file names. Whether p4.run honours quotes still needs a look. A test should run the add, edit and fstat flows on a path with a space and confirm that isMapped and the action line are read for the full file.